Tokens signed with custom claims come back as a bare string, and each caller has to pick its own expiry. The service that signs the user's profile claims passes its own eight-hour value, so the lifetime is set in more than one place and callers never learn when the token expires. Every token should share one lifetime and report its expiry alongside the token.

Right now GenerateToken works out an eight-hour expiry, passes it to Firmar, and wraps the resulting string in a TokenDatos with Token and Expires. Firmar is public and takes the claims plus a DateTime. It returns only the serialized JWT. The other caller, in the general services layer, builds claims like persPaterno and persMaterno and calls Firmar with DateTime.UtcNow.AddHours(8) itself. So the eight-hour rule is written twice, and that caller has no expiry to pass on. I'm moving the expiry into Firmar and having it return a TokenDatos. GenerateToken then just builds the Name and Role claims and delegates. I'm not adding an overload that still takes an expira argument. That would let callers keep choosing their own lifetimes, which is exactly the drift I want to stop.

Changing Firmar's signature breaks callers. The services caller becomes Firmar(claims).Token so it still returns a string. It probably should expose Expires later, and any other callers of Firmar still need a look. A test should decode the token and check that its exp matches Expires. It should also check that Expires is about eight hours after the call, and that the passed claims survive.